Checking whether a network interface exists, without caching, can't tell "not there" from "the query broke". If the WMI lookup fails for any reason, such as a dropped connection or a permissions problem, ExistNetworkInterface quietly returns false. Also, GetNetworkInterface without caching can hand back null for an unknown name, while the cached path throws a not-exist error. Callers should get an error when the lookup itself fails. Asking for an interface that doesn't exist should raise the same not-exist error whether or not caching is on, never a null.

Right now ExistNetworkInterface checks the connection, answers from NetworkInterfaceInstances when CacheInstances is on, and otherwise calls ClusterWmiHelpper().GetNetworkInterface inside a bare catch that returns false. Any exception from WMI therefore reads as "interface absent". GetNetworkInterface already wraps ManagementException and general exceptions in ClusterManagerException. In the uncached path, though, it returns the helper's result directly. An unknown name probably comes back as null there, while the cached path throws Error_ParamNotExist. The two modes disagree, and callers have to null-check only in one of them.

For ExistNetworkInterface I'll keep the existing try block but catch Exception and rethrow it as a ClusterManagerException. It uses Error_MethodExecute with "NetworkInterfaces.ExistNetworkInterface" and the inner message, and keeps the original exception as the inner one. That matches how GetNetworkInterface already reports failures, so callers deal with one exception type. I'll also widen the doc comment to "not connected or the lookup fails". A null from the helper still means false, so a genuinely missing interface keeps returning false. I'm not adding a null or empty name check here; the existing comment says that is deliberate for the cache lookup.

For GetNetworkInterface I'll assign the helper's result to a local inside the try. After the try/catch, a null result throws Error_ParamNotExist with "NetworkInterface" and the name, the same message the cache miss uses. The null check sits outside the try on purpose. Inside it, the general catch would rewrap the not-exist error as a method-execute error and hide the real reason.

The same fix is already in Networks, Nodes and Resources, for both the Exist and the Get methods. Any caller that relied on ExistNetworkInterface returning false on failure, or that null-checks GetNetworkInterface, still needs a look. Tests should run with caching off and pin down four cases:
- ExistNetworkInterface returns false when the helper returns null.
- ExistNetworkInterface throws ClusterManagerException, with the original as InnerException, when the helper throws.
- GetNetworkInterface throws the not-exist error for an unknown name, never returning null.
- A known interface is still returned unchanged.